The enemy spawner can come up empty. When no floor is given, it takes its height from the player but keeps no floor to work from, and when the floor lookup finds nothing it has no spawn positions at all. Enemies should always have somewhere to spawn, on both sides.

When `floor` is null, the spawner only copies `positionY` from `MrPlayer`'s transform. It never records which floor that is, so any later code that relies on `floor` probably still gets null. I want to take the player's `activeFloor` in that same branch. That keeps the height and the floor consistent with each other, and it is better than guarding every later use of `floor` separately. The player's `activeFloor` might itself be null early in a run, so that case still needs a look.

The loop that builds `mEnemySpawnPositions` asks `FloorsManager` for the floors at `currFloor.floorId - i` and stops at the first null. If the very first lookup fails, the list stays empty and the `foreach` that follows does nothing. When the list is empty, I add one spawn position on the left and one on the right as a fallback. I only do this when nothing was found, so floors that do resolve keep their current placement. A test should start with no floor, or at a floor with nothing below it, and check that spawn positions still exist on both sides.